The voiceover enum that picks which voice-over clip to play has a name, VXOMTUe, that tells a reader nothing. It appears in the piano finger calibration component, in every overload of VoiceOverPlayer, in the onboarding manager's sampled events, and in many menu pages and tutorials. Anyone reading or writing a call like VoiceOverPlayer.Play has to go look up what the type means. The type should get a clear, descriptive name everywhere it is used. Behaviour and the set of voice-over values must stay exactly as they are.

Right now PianoFingerSetupCalibration keeps FirstCalibrationVoiceover as a VXOMTUe constant set to FirstHandPositionScreenForPiano. StartCalibrationWithPossibleVoiceover takes a nullable VXOMTUe. The caller builds that nullable from VoiceoverSettings.IsVoiceoverPlayingEnabled(), and StopCalibration checks IsPlaying and calls Stop on the same value. The logic is fine. The problem is only readability: the type name says nothing about what it holds, and it shows up in many signatures across the codebase.

I'll rename the type to VoiceoverType. That matches the existing local names voiceoverType and FirstCalibrationVoiceover, and it fits VoiceOverPlayer, whose methods already call the parameter "command". I could add an alias or a wrapper and leave the old name in place, but then two names would exist for one concept. A straight rename of the enum and every reference is cleaner, and the compiler will catch any spot I miss. Member names such as FirstHandPositionScreenForPiano, MissionPassed and ExperienceLevel stay unchanged, so any string keys derived from them through GetKey should also stay the same. That still needs a look if GetKey uses the type name itself.

In this file, three places change: the constant's type, the nullable cast in the conditional, and the method parameter. The literal references in StopCalibration change too. Outside this file, the same rename goes through every VoiceOverPlayer overload (Play, PlayVariation, IsPlaying, Pause, Resume, Stop, StopAndUnload, the variation stops, Load, LoadVariations), the SampledEvents array in OnboardingManager, and the callers in the menu pages, tutorials and result effects. Any serialized or inspector fields typed with the enum probably need checking too. A test should confirm that the project compiles and that the calibration still plays and stops the same voice-over as before.